The arrow-rain skill and the other stick-man scripts name the player's facing side and the kind of stick man in inconsistent ways: a player-specific direction type with lowercase members here, a constant on the stick man class elsewhere. I want one shared way to say which side a stick man shoots towards and whether it is the player, a creep or the boss, so the scripts agree and compile together. The arrow rain should behave exactly as it does now.

RainArrow reads Manager.instance.curDirOfPlayer in three places and compares it to DirOfPlayer.right. When the player faces right, it moves the emitter to -startPosX and gives the arrows a horizontal speed of -50. It also skips stick men whose typeStickMan equals TypeStickMan.player when it looks for the first living target to set ripY. Other scripts name the same ideas differently. SkeletonAnimController compares typeStickMan against StickMan.PLAYERSTICKMAN. So the player check and the facing check are spelled differently from script to script. I am moving these to two small shared enums: DirectionFire with Left and Right, for the side a stick man shoots towards, and TypeStickMan with Player, Creep and Boss. In RainArrow this only swaps the names in the comparisons. The branches, the -50 speeds, the emitter move and the countAlive/ripY logic stay as they are.

Manager.curDirOfPlayer probably has to be retyped to DirectionFire, and StickManController.typeStickMan to the new TypeStickMan, or these comparisons will not compile. I still need to check every other reader and writer of those fields and remove the old direction type and the PLAYERSTICKMAN constant. A test should confirm two things. When the player faces Right, the rain still starts at -startPosX and flies at -50. The first living creep or boss, not the player, still sets the target y.